When closing the window with unsaved changes, answering "Yes" to the save prompt and then cancelling the file dialog that follows should keep the window open. Today that path is not covered, so the user's work could be lost when the dialog is dismissed. Exiting should happen only after a real save or an explicit "No".

The test SaveCloseOpenSaveAsSaveAndExitPrompt already covers cancelling the save prompt itself: after form.Close() the form stays visible, and two "SIENNA: Sollen die Änderungen gespeichert werden?" prompts are recorded. It does not cover answering Yes and then cancelling the file dialog. If the close handler treats Yes as "go ahead and exit" without checking whether the save actually finished, the window probably closes with nothing saved. The close path probably needs to check the result of the save-as flow and cancel the close when the dialog is dismissed. That code still needs a look.

For the test, I script net.AnswerDialogs(DialogResult.Yes, DialogResult.Cancel), call form.Close() again, and assert form.Visible. The prompt count goes to three, which I express with Enumerable.Repeat instead of a literal array. The test should pin down both things: the form stays open, and the prompt appears exactly once more.